When saving a candle pattern with a non-numeric or empty analysis depth, the dialog throws partway through saving. By then the name change (and its rename event) and the candle parts have already been applied to the pattern, so it is left half-updated. Invalid depth input should be rejected cleanly with a message, leaving the pattern untouched.

Right now the save handler copies the form into _pattern in order. If an existing name changed, it fires the rename event, then rebuilds CandlePatternModelsList, and only then converts TxbxDeepDaysAnalize.Text with Convert.ToInt32. That throws on empty text or a value that does not fit in an int, so the pattern is left with a new name and new parts but the old depth and descriptions. Listeners that reacted to the rename already think the save happened.

I want to check the depth before anything is written. I'll parse it with int.TryParse right after the existing early-return checks, next to the other ones. On failure I'll show a DialogMessage asking for a whole number and return, which matches how the earlier checks behave. The parsed value is then assigned in the same place the conversion used to be. I won't wrap the whole save in a try/catch, because the rename event would already have fired. A test should enter "abc", an empty string and a value too large for an int. Each should show the message and leave the name, parts and depth of _pattern unchanged, with no rename event raised.